In the command-line handler `Run`, the array produced by splitting the line into command and remainder is named `c`. A single letter says nothing and sits oddly beside the descriptive `rest` and `words`. It should get a clear name, and every command must behave exactly as it does now.

`Run` splits the incoming line once on a space, into at most two pieces. The first piece picks the case in the switch. The second becomes `rest`, or the empty string when there is no second piece. `rest` is then split into `words`, which `PathBefore`, `Value` and `Number` use. The first split is stored in `c`. That name is terse, and it is easy to confuse with the command itself, when it actually holds both the command and the remainder. I am renaming it to `parts`, which says what it is: the pieces of the line.

This is a rename only. The `Split(' ', 2)` call, the length check that falls back to "", and the switch cases stay exactly as they are. `c` is used in three places: the length test, the index read for `rest`, and the switch subject. All three have to change together, or the code will not compile. No tests are needed beyond confirming that existing commands such as "frames" and "click" still dispatch the same way.